After a model is imported, the scale text box reads "1" but the scale slider is set to a fixed 50, which the slider's handler probably reads as some other scale. The slider should start at the position that means scale 1, whichever mode the scale toggle is in.

Today the import path writes "1" into modelScaleInput and then sets modelScaleSlider.value to 50. The text field's listener already converts a typed scale back into a slider value. With modelScaleToggle on, that value is scale minus multiplier. With it off, it is scale times multiplier minus multiplier when the scale is below 1, and the scale itself otherwise. So scale 1 maps to 1 − multiplier when the toggle is on and to 1 when it is off. Neither is 50 unless multiplier happens to fit. Setting the slider calls its handler, so the load probably leaves the model and slider at a scale other than the 1 shown in the text.

Rather than replace 50 with another hard-coded number, which would still ignore the toggle state and the multiplier, I'll move the inverse mapping into a small helper. Both the text listener and the load path will use it, so they cannot drift apart. Scale exactly 1 takes the non-below-1 branch when the toggle is off. A test should load a model under each toggle state and check that the slider value matches the mapping and that the model's localScale ends up at one.